When a user is deleted, they are removed from the recipient lists of shared email reports. That removal is never saved unless some report is deleted entirely, so the deleted user stays a recipient. Any edit to a report's recipients must be persisted.

Inside the projection over reports, each report that survives is rebuilt with `report with { ... }` so the deleted user is dropped from its recipients. Only a report that ends up with no team or user sets `anythingDeleted`, and after the projection the method returns early when that flag is false. If user deletion only strips recipients, the edited array is built and then thrown away, and the stale recipient stays stored. The existing comment even says recipient removals alone do not trigger a save.

I'll return the original instance when `RecipientIds` does not contain `deleteForUserId`. The comparison is `!= true`, so a null recipient list counts as "not contained". That way `!ReferenceEquals(updated, report)` is a reliable signal that the report changed, and I set the flag in that case too. I keep the name `anythingDeleted` and reword the comment. A test should delete a user who is only a recipient of a shared report and check that the reports are saved with that user gone. A second test should check that nothing is written when the user appears in no report.